The league table labels blocks wrongly. When the tournament is set to name blocks by letter, the Excel sheet names, the print/table block title and the screen heading do not reliably use the letter label. The title suffix is also inverted. In a team game, a member's individual table shows just "A" when it should say "A（個人：第2組）". An individual game gets the member suffix when it should show just "A". Exported sheets and printed tables should name blocks the same way the screen does.

In this model, the sheet name in the Excel export and the title from GetBlockName both choose between BlockNameTextDisp and BlockNameNumericDisp by comparing BaseInfo.BlockNameType with BlockNameType.Text. The text label is meant for the alphabet naming setting, so the comparison should name BlockNameType.Alphabet. Otherwise the label does not follow the user's setting.

The same choice is made in the view model's own GetBlockName and in the new block-switch list, where BlockNameMember picks the display column. I am changing every place to the same comparison so the screen, the print and the export agree.

GetBlockName returns "（団体）" when OrderInTeam is 0. After that it returns the bare name when GameType is Team, which is backwards. A team game is exactly the case where OrderInTeam picks a member order and needs the "（個人：第n組）" suffix. Only an individual game has no member order to show. I am flipping that check to GameType.Individual and rewording the summary to match.

Alongside this, the listeners should refresh on an explicit reload request (SyncStatus.ReLoad) rather than on PresentationRun or All. That way a block switch or a display-group switch updates the heading.

A test should pin down three things. With alphabet naming, the sheet and title use the text label, and with numeric naming the numeric one. In a team game, OrderInTeam 0 gives "A（団体）" and OrderInTeam 2 gives "A（個人：第2組）". In an individual game, the title is the bare name.